Dropping blocks misbehave in two ways. A block falls as soon as its target object touches it, even when it is not meant to fall on touch. It also throws a null reference error when it collides with an object that has no parent. Falling should respect the block's setting, and parentless collisions should be handled quietly.

In DropBlock.OnCollisionEnter, the drop branch runs whenever the colliding object is TargetObj and DoIt is 0. It ignores FallByTouch, so a block configured not to fall on touch still gets a Rigidbody and eventually destroys itself. I'll add FallByTouch to that condition. The second check reads col.transform.parent.name straight away. Any root-level collider, with a null parent, throws there. I'll guard it by testing col.transform.parent first, and let short-circuit evaluation skip the name comparisons. Renaming or tagging scene objects would be the alternative, but it is fragile.

The same unguarded parent access is in Statue_script and GG_rotation's collision handlers, so they need the same guard. Where those handlers mix parent-name and tag checks, the tag checks still have to work for parentless objects. A test should check three things. A block with FallByTouch off does not drop when TargetObj touches it. With it on, the block does drop. A collision with a root-level object raises no exception and skips the _Map branch.